The shared build test world only sets up part of the game scene. Tests that build on it, such as the vehicle tests, place buildings and run game code that needs the construction effect pool, the message panel, the UI controller, the camera, the base data placeholder, dust and filth tile colours, and the environment's working patch list. Those paths fail with errors the fixture records, so tests cannot tell real problems from setup gaps. The grid and floor list also carry over from one test to the next. The world should come up with these parts in place and tear down cleanly.

Right now BuildWorld adds a fixed list of controllers and data placeholders to a single "GameController" object, starts the economy, creates a custom-size grid and clears Errors. ConstructionController is added straight onto Root with no effect prefab. EnvironmentController gets only allEarthPatches. DataPlaceholderColors is added with default fields. There is no UI root, no camera and no game message panel. Dispose unhooks the log handler, turns UIController.showUI back on and resets EngineLoop, but it leaves FloorManager's floor list and GridManager's grid in place.

Worlds layered on top of this one, like VehicleWorld and probably the UI tests, hit code that reaches for these missing pieces. Construction wants an effect from its pool. Tile drawing probably reads dustFilthTileColors. Something reads the environment's private tempEarthPatchesList. Messages go to a GameMessagePanelUI, and other code probably looks up a UIController with a "Panels" child and a CameraController. Each missing piece logs an error or throws. OnLog collects those errors, so tests end up tripping over setup noise. Leaving the grid and floors alive after Dispose also lets one test's layout leak into the next.

The construction controller is the awkward one, because it builds its effect pool from constructionEffectPrefab when it wakes. If I add it to Root, Awake runs before I can set the prefab. So I give it its own GameObject. I deactivate that object, add the component, assign a prefab object that carries ParticleSystem, ParticleSystemRenderer and ConstructionEffect, and only then activate it, so Awake sees the prefab. For the message panel I follow the hierarchy that InitializePanel probably expects: a RectTransform panel with Image and Canvas (the same Canvas serves as both textCanvas and panelCanvas), a "GameMessageText" child with Text, and a "GameMessageDisplay" grandchild with Image. Then I call InitializePanel directly instead of relying on scene startup. For tempEarthPatchesList I set the non-public field through SetField rather than widening its visibility only for tests. The UI, camera and message objects all go after GameController, whose Awake, per the existing comment, stops at the missing UI; I leave that ordering alone.

Edge cases need care. Everything created during construction still logs through OnLog, and the final Errors.Clear only runs after the grid exists, so wake-time noise from the new objects gets dropped the same way as before. One gray colour is enough for the dust and filth lookup as long as the code only indexes inside the array. In Dispose, I clear FloorManager before GridManager and before EngineLoop.Reset, so the grid goes away while the loop state is still consistent. I still need to check that GridManager.Clear and FloorManager.ClearFloorList behave safely when nothing was created.

To pin this down, a test should build a BuildWorld, place a building that triggers construction, and assert that Errors stays empty, which shows that the effect pool and the message panel are used. A second test should build and dispose two worlds in a row, say of different sizes, and check that the second grid and floor list start fresh. The existing build and vehicle tests should keep passing with no new error entries.